The Homeland ice-break interaction still reaches the effect manager through the bare `Main` accessor, which no longer matches how the rest of the hotfix code reaches it. Holder effects for the object and its ice-shatter child should show through the app-level `Main` instead, consistent with other modules.

On first play, once `_hasInitEffect` is false, this component plays the ice sound and calls `Main.EffectManager.ShowHolders` twice. The first call is for its own holders, keyed by `transform.name`. The second is for the "冰块破碎特效_Holder" child found through `BaseView.FindObject`. It then reparents that child to `transform.parent` and sets the flag. The same effect-manager calls are being qualified as `App.Main.EffectManager` across OldWordReview, CharacterLearning and other Homeland scripts. So the unqualified `Main` here is probably ambiguous or wrong in the namespace, or it resolves to something else now. I'll use the full qualification and not add a local alias, so every caller reads the same way.

The behaviour should stay the same: the same names and objects go to the same `ShowHolders` method, with the same ordering and the one-time guard. Other unqualified `Main.EffectManager` uses elsewhere still need a look. A test should check that both holders become visible exactly once, before the effect is reparented.